The xUnit test methods across the scene test classes carry ordinal prefixes in their names, such as J1_ through J11_ in JogoTest, C1_ in ConfiguracaoTest, I1_ in ItensTest and Q1_ in ConquistaTest. These numbers carry no meaning. xUnit does not run tests in that order, and the numbers only add noise to test names and reports. They also make inserting or removing a test awkward, because the sequence then breaks or needs renumbering. The test names should state only the behaviour they check, with no numbering, across all these test classes.

In JogoTest, every [Fact] method name begins with a letter and number: J1_LeOsItensAtivosEAsConquistasDoServidor, J2_GiroNaParteDeBaixo_ContagemEInicioDoVoo, and so on up to J11_SemServidorMostraErro_ErroOKVaiAoMenu. The rest of each name is already a full Portuguese description of the scenario, for example that the propeller slows, the distance grows and the background changes, or that the player revives once at the lowest speed. The prefix adds no information beyond a position in the file.

The prefix also suggests something that isn't true. xUnit does not run facts in declaration order by default, and nothing in the shown lines sets a custom orderer. A reader could take J1 to J11 as a required sequence, or assume that test J3 depends on state left by J2. Each test sets up its own world instead, through Ambiente.NovoJogador or ComItens and then Voando or Ambiente.Abre, so the numbers imply a dependency that doesn't exist. Keeping them in sync whenever a test is added in the middle is also pure maintenance cost.

I simply drop the prefix and its underscore and keep the descriptive remainder exactly as it is. I considered renaming more broadly, for example translating the names or restructuring them into Given/When/Then, but that would mix a cosmetic cleanup with subjective wording changes and make the rename harder to review. The internal underscores that separate a scenario from its sub-case, as in GiroNaParteDeBaixo_ContagemEInicioDoVoo or FimDeJogo_QuedaRecordePainelERegistro, still carry meaning, so they stay.

The same convention runs through the sibling test classes, so I apply it consistently there too: the C prefixes in ConfiguracaoTest, the I prefixes in ItensTest and the Q prefixes in ConquistaTest. The one case to watch is name collisions. After stripping, ConquistaTest and JogoTest both end up with SemServidorMostraErro_ErroOKVaiAoMenu, and ConquistaTest and ConfiguracaoTest both end up with VoltaAoMenu. These methods live in different classes, so the fully qualified test names stay distinct and xUnit reports them under their class. Within each class every name is still unique, so nothing breaks at compile time.

Beyond the method names, nothing else should need to change. The bodies, the helpers such as Item, ComItens and Voando, and the [Fact] attributes stay untouched. Test-name filters in scripts or CI that match on J1_ and similar patterns would stop matching after the rename. Whether any such filters exist still needs a look before I finish. A rename-only change like this affects reflection-based discovery and any name-based filters.

There is no new behaviour to pin down with a test. The check is that the suite still discovers the same number of facts per class and that they all pass as before. If I run the suite by class, the two reused names in different classes should show up as separate entries.